Undoing a data grid removal puts the grid back wherever the cursor currently is, not where it was removed from. The restored grid also gets a "Datagrid"-plus-number name that differs from its table's name. Undo should restore the grid at its original spot with its original name, so documents come back intact.

In DataGridRemoveUndo, the restore step builds an RDataGrid named "Datagrid" plus _number, then sets Table.Name and Table.Tag to _dataGrid.Name. It calls _rv.InsertDataGrid with paras.Selection.Start. So if the user moves the caret before pressing undo, the grid reappears in the wrong place. The grid's own name can also disagree with its table's, and anything that looks grids up by name probably misses it. The memento already keeps _insertPointer, so I pass that to InsertDataGrid. I build the grid with _dataGrid.Name so the grid and its Table share one name.

_number may now be unused in this path; I'll check whether anything else reads it before removing it. I also need to check that _insertPointer is still a valid position once the grid has been removed. A test should remove a grid, move the caret elsewhere, undo, and assert that the grid returns at the original position with the same name as its Table.